The UDP monitor's socket setup is noisier than it needs to be. It has explicit casts from IPEndPoint to EndPoint that the compiler already does implicitly, and a throwaway local that exists only to be passed to Bind. A maintainer wants this cleaned up so the setup reads plainly, with no change in behaviour.

Right now serverEp is initialised with an explicit (EndPoint) cast of serverIpep. In the receive setup, ipep is cast into a local named everything whose only use is the Bind call, and Remote is built by casting a fresh IPEndPoint on IPAddress.Any and port 0. IPEndPoint derives from EndPoint, so every one of these casts is an upcast the compiler performs on its own. The everything local adds a misleading name and nothing else. I'll drop the casts, bind recieveSocket directly to ipep, and keep Remote and serverEp typed as EndPoint.

Keeping that declared type matters because ReceiveFrom and similar calls take the endpoint by ref as EndPoint. Changing the variable to IPEndPoint or var would break those calls. The nearby comment about the sender's address never being checked describes behaviour I'm leaving as it is, since this is purely a tidy-up. No other code changes. A test only needs to confirm the socket still binds to serverIP:listenPort and that the welcome exchange still goes through.